Under Mono, hiding and showing the main frmAstrolog window from a handler behaves differently from Windows. No Deactivate or Activated fires, so the menu's orbit animation keeps running and the window is not resized for its content. When the window shows again, child windows opened earlier, such as frmDane opened from the menu a second time, stay lost. Both should behave as they do on Windows.

In the visibility handler the hide branch today stops Timer1 when needed and hides frmWinieta, and the show branch does nothing. On Windows that is enough, because hiding raises Deactivate, which stops the orbit animation, and showing raises Activated, which sizes the window. Mono raises neither. So on hide I call frmAstrolog_Deactivate myself, and on show I call frmAstrolog_Activated. I call the existing handlers rather than copying their bodies, so the behaviour stays in one place.

The lost children are harder. Mono marks a child shown while the parent is hidden as IsVisiblePending on its window_manager. Later it shows only children without a window yet, and only after Activated. There is no public API for this, so before calling Activated I use reflection to find each MdiChild whose pending flag is set, clear the flag and call Show. Every lookup allows for a null result, so on Windows, where the field does not exist, the loop does nothing. A test should hide and reshow the window under Mono and check two things: the animation stopped on hide, and a frmDane opened twice reappears. The Resize handler also needs a change. It should scale only when maximized, so that a late size report from Mono cannot clip the chart.